If the watched case file is deleted before the file watcher starts, starting the watcher hangs forever. Reading it retries without end because a missing file looks like a file the writer still holds. Start-up should go on normally when the file is gone, and only a file that is truly held should be waited for.

Right now GetContent catches every IOException and retries every 10 ms until File.ReadAllText succeeds. The change handler runs it with Task.Run and then blocks on task.Wait(). That retry makes sense while a writer holds the file. But FileNotFoundException and DirectoryNotFoundException are also IOExceptions, so a missing file or folder makes the loop spin forever. Since the start path probably reads the file the same way, Run never returns. I'll narrow the catch with an exception filter that leaves those two types out, so the missing case falls through to handling further down. I need to check that code treats a missing file well, not as an unhandled throw. I'll also update the comments on the blocking call and the catch.

The test writes case.txt and configures a FILE watcher. It gets the connector and watcher, deletes the file, and then asserts that Run(connector) on a background task finishes within 5000 ms before calling Stop. It should pin down that Run returns rather than how the missing content is shown.